In the zoo-area inside test, the cached boundary polygon is built in a temporary list named `L`. A capital single letter reads like a constant or type and tells the reader nothing. Rename it to something descriptive so the polygon construction is easy to follow. Behaviour must not change.

Right now the point-in-zoo check first rejects anything outside the bounding box: x outside -339 to -126, or z outside -453 to -389. On the first call that gets past it, zooPoly is null, so the code builds a list `L` from ZooP1. It then appends ZooP2 in reverse and stores the result as an array. The following even-odd loop uses `i`, `j`, `pi` and `pj`. An uppercase `L` beside those is confusing and says nothing about the list holding a closed loop. I'll call it `loop`, which matches the comment about joining the two edge lines into one closed loop.

This is purely a local rename on the single line that declares, fills and converts the list. The caching, the reversal order and the ray test stay as they are. `loop` is not a keyword in C#, contextual or otherwise, so it compiles fine. No other reference needs updating. Any existing inside/outside checks for sample points should still pass unchanged.